The App2 namespace carries a `RelayCommand` partial class that implements `ICommand`. It is declared in two files with empty bodies. Each file has its own doc comment, and the two comments describe it differently. This duplicate, empty stub is confusing and should go. The result should be code that is clearer and still builds.

Right now `RelayCommand` is declared as an internal sealed partial class implementing `ICommand` in this file and again in another file. Both declarations have empty bodies. The summaries disagree: one says whether it can run is fixed when it is made, the other says it runs always or never as a flag says. Since neither part has members, the type does nothing useful, and its comments describe behaviour that does not exist. I'm removing both declarations instead of merging them into one documented class. Keeping an empty `ICommand` implementer would still be misleading, and if it builds at all, it is probably only because the real members live in yet another partial.

Before deleting, I need to search the project for other `RelayCommand` declarations or uses, such as XAML bindings or `new RelayCommand(...)`. In the other file, `System.Windows.Input` is then unused, so that using goes too. Here I leave the `using` directives alone, because this file may still need the namespace. I'm also dropping two stray blank lines in `NectarCache` and after the sort handler. The check is simply that the solution still compiles.